The grabber's transfer-to-single-slot mode is hard to follow because its locals carry placeholder names such as item2, flag and num3. They say nothing about what they hold: the spawned clone, the swap result, and how many items the target slot accepts. The wanted outcome is descriptive names that make the logic readable and reviewable, with behaviour left exactly as it is.

In GrabberTransferToSingle the copy branch instantiates item.ItemData.ItemPrefab and gives the copy the source item's name before handing it to gui.SetItem. The equipped-item branch only probes gui.CheckPossibilityToPutItem with a count of 1 and then clears the grab. The normal branch takes the accepted count from that same call, stores the swap out-value in _swap and clamps duplicates between 0 and that count. The logic is fine. The problem is that item2, flag and num3 hide what each value means, so readers have to lean on the comments. I'm renaming them to clone, swap and acceptedCount. The name acceptedCount lines up with the comment about the target reporting how many it can accept.

The two swap declarations are safe together because each sits in its own branch scope. The equipped branch still discards its swap value, and I'm keeping it that way rather than changing behaviour in a rename. GUIItemInfo gets the same kind of cleanup, so names stay consistent across the GUI code. Nothing outside these methods refers to the locals, so no other code needs to change. A test should pin down that the clamp still holds: for example, dragging 10 onto a slot that accepts 4 leaves 4. It should also check that the clone still carries the source item's name and that the grabber is cleared on every path.